The reply-sending loop crashes when an incoming email has no subject: the subject check throws and the remaining emails in the batch never get a reply. Each reply message object is also never disposed. Subject-less emails should still get a reply, and each reply's resources should be released once it is handled.

The loop builds a new MimeMessage for each email in emails and decides whether to prefix "Re:" by calling StartsWith on emailToForward.Subject. When the subject is missing, that property is probably null, so the call throws a NullReferenceException and the whole loop fails. I coalesce the subject to string.Empty only for the check. That keeps the existing branches and avoids a separate null branch. A null subject then falls into the prefix branch, and the reply subject becomes just "Re:", because concatenating null yields an empty string. Subjects already starting with "Re:" in any casing stay unchanged.

MimeMessage is disposable and is currently never released, so I declare it with a using declaration. It is then disposed at the end of each iteration. I still need to check that nothing after sending keeps a reference to the message past the iteration. A test should send a batch containing a subject-less email and assert that it gets the reply subject "Re:". It should also check that a "RE: x" subject is not prefixed again.